The ball script is hard to read because nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested by an if. The names say nothing, and a reader has to jump between the two lines to see what is being checked in the shot, reset, round-end, skin, tween and off-screen logic. I want these conditions written directly in the if statements so the intent is visible where the branch happens. Gameplay behaviour must stay exactly the same.

Today the ball code computes each branch condition into a single-use boolean and then branches on it. Examples are the random-skin test on currBallId == -1 and the audioSource.clip null checks. Others are the ball-17 torque test, the trackingBall comparison, currBallCount == 0 at round end, the per-goal test over GameManager.Instance2.goal, num < num2, the continueCount threshold, the continuePlay read, currScore < 1, the fxClip check in ChangeSkin, id == 0 in TweenComplete, and the off-screen test on position.y and the screen-space pos. None of these locals is read a second time. Each one only adds a name that carries no meaning and sits between the condition and the branch.

The fix I plan is to move each expression into its if and drop the local. I could rename the locals to something descriptive instead, such as isRandomSkin or allGoalsScored. That would keep two lines per check and still make the reader tie the name to the expression. The existing comments above most of these branches already explain the intent, so the bare expression plus the comment reads better than a second name. The continuePlay case is slightly different. It already has a good name because it copies the GameManager field, but it is still a single-use copy, so I read the field directly.

I need to be sure the behaviour cannot shift. Each local is assigned on the line just before its if, with nothing in between, so moving the expression does not change when it is evaluated relative to other state changes. That matters most in onReset. currBallCount is decremented and trackingBall may be cleared before the currBallCount == 0 test, and ResetCount runs before the score checks. Those statements keep their order, so the branches still see exactly the values they saw before. Short-circuiting of || and && is the same whether the expression lives in a local or in the if, so the ball-17 test still reads randomId only when currBallId is -1. The off-screen test also still stops at the first true operand. goal[i] and continuePlay are used directly as conditions, which works because they were already being assigned to bool locals.

The comments stay above their branches, including the notes on the continue threshold, the score-below-1 restart and the layer/sort-order change in TweenComplete. I keep them unchanged because they describe the logic, not the removed locals. I leave the thresholds and literal values alone: the 1.2 and 0.25 torque, layers 8 and 9, and the y < 0 and 0..Screen.width bounds. So this touches only the form of the conditions.

The same cleanup applies in the alignment helper elsewhere. IsVerticallyAligned copies target into targetPoint before building the projected vector. Vector2 is a struct passed by value, so the copy does nothing, and building projected from target.x and start.y directly is equivalent.

Since this is meant to change no behaviour, a test should pin the current outcomes rather than anything new. Worth covering are these:
- A ball with currBallId -1 picks and applies a random unlocked skin.
- Ball 17, chosen directly or by the random pick, gets the stronger torque.
- onReset clears trackingBall only for the tracked ball.
- When the last ball resets, the round-end branches go to next level, continue, game over or restart, depending on goals scored, currScore, continueCount and continuePlay.
- A ball is reset once it leaves the bottom or either side of the screen.